The dialog forms look up their translated text and set up their captions through many different helper names. This form calls one lookup name, the Date/Time, Replace and Picture Index forms each call others, and caption setup has its own set of names too. All of them do the same job. This makes the forms hard to read and to compare, and easy to get wrong when adding a string. I want every form, starting with the Insert dialog, to use one name for "get translated text" and one for "translate this form". What users see must not change.

Right now this Insert form gets every piece of localized text through DialogHelper.WFR_GetPrivateProfileString. That covers the five Date/Time type combo entries, the EXIFname and MP3TAGname entries from the advanced section, the validation message box and its title, the "ShowChangeCommand" caption prefix, and the thumb-wheel list for cmbIntChr. On load it calls DialogHelper.subSetFormCaption twice: once with an empty section, and once with "Insert" and mnuContextButtons. The sibling forms do the same work through GetTranslatedString, GetLangString, LoadResString, SetFontForMainForm and SetControlCaption. The name used here describes a storage mechanism, not what the caller wants. A reader can't tell these are all the same operation without opening DialogHelper.

The fix is to settle on DialogHelper.GetText for lookups and DialogHelper.TranslateForm for form-level setup, and move every call site to them. I could leave the old names as thin forwarding wrappers and stop there. That keeps the muddle, though: new code would still copy whichever name it finds nearby. So I'll rewrite the call sites directly. Whether the old entry points are then deleted or kept briefly for forms not yet converted is something I still need to check across the project. Either way, GetText and TranslateForm must exist with signatures that take a section and key, or a form, a section and an optional menu, so these calls compile unchanged in shape.

In this form the change is purely a rename. Every section and key argument stays as it is: g_strStandard, g_strAdvanced, "Messages", "Captions", "Insert", and the keys. The literal suffixes " - Root Folder" and " - Renamed", the " - " join in the fourth combo item, the "|" delimiters around the thumb-wheel string, and g_strDashChar in the caption all stay too. The two load-time calls also keep their order. The empty-section pass runs first and the "Insert" pass with mnuContextButtons second, because the second presumably fills in the context-button menu on top of the general pass.

The edge case I care most about is the EXIF/MP3 scan. The loop relies on a missing key coming back as something on which strEntry.Trim() <> "" is false. If the new lookup returned Nothing for an absent key, Trim would throw and the scan would break instead of skipping gaps. I need to confirm that GetText returns an empty string for a missing entry, the same way the current lookup evidently does. The same applies to the message box. An empty title or body would only look odd, but it should match today's behaviour.

Beyond this file, the Date/Time, Replace and Picture Index forms need the same treatment. Their calls to GetTranslatedString, GetLangString and LoadResString become GetText. SetFontForMainForm and SetControlCaption become TranslateForm. Some PathTracker calls in those forms are being renamed at the same time. I'll grep for every old DialogHelper name so nothing is left calling a removed member.

A test should pin down that the visible text is unchanged. Loading the Insert form should still give five cmbType items in the same order with SelectedIndex 0. With only non-consecutive EXIFname entries configured, the scan should still pick them up and skip the gaps. Pressing OK with option 1 and an empty txtIns should still show the same validation message and title. With FormatOptions Columns set to 1 or 2, the caption should still carry the ShowChangeCommand prefix joined by g_strDashChar.